The add-scrip dialog can only be given a frmMultiLegMW as its active market watch. When the user opens it from a frmNewMW, it cannot take that window, so rows cannot be added there. It should accept either kind of market watch window.

Today frmScripAddNew stores its target watch in mobjActiveMW, typed as frmMultiLegMW, and the setActiveMW property both reads and writes that type. Anything that hands the dialog a frmNewMW fails to compile, or would need a cast that cannot succeed. The module-level gfrmActiveMW and the pfrmMW parameter in modMDI are being widened to Object for the same reason. This dialog is where that value usually ends up, so it has to take it too.

I could add a shared interface or base class. But frmMultiLegMW and frmNewMW do not share one that I know of, and adding one would touch both forms. Widening the field and property to Object keeps things consistent with gfrmActiveMW. The cost is that calls on mobjActiveMW in this class now go through late binding. Any member the dialog calls must exist on both forms, and I still need to check those call sites. A test should set setActiveMW to each form type and add a row to each.